This view model in BBA01.ViewModels needs to work directly with types from several room views (enter room, clean room, overtime, rent information, staff room, union room, vacant management), the DRAROTRA model and view namespaces, the BN_Base dialog, message and helper namespaces, and staff-card members. It should reference them without full qualification, matching the rest of the project.

Right now the file imports only a narrow set of namespaces: BBA01.IServices, Models, Services, Views.OpenRoom2, BN_Base.Commands and ViewModels, MaterialDesign, MessageBoxDlg, some System.Windows namespaces, and a static import of BBA01.Common.Const. Any code here that uses the other room views, DRAROTRA models and collections, BN_Base dialogs, results, messages or helpers, or staff-card members needs either long qualified names or more imports. I am adding using directives at the top, which is how the file and its sibling view models already work, instead of scattering fully qualified names through the body. Several other view models get similar import additions at the same time.

The risk is ambiguity. I am importing both DRAROTRA.Views.StaffRoom and BBA01.Views.StaffRoom, and also DRAROTRA.Views.OpenRoom next to BBA01.Views.OpenRoom2. If any type name exists in more than one of these, an unqualified use will fail to compile, so each use needs a check. The using static directive for BN_Utils.Utils.StaffCard only works if StaffCard is a type. Other files import BN_Utils.Utils.StaffCard as a plain namespace, so I still need to confirm what it is. This is an import-only change, so the real test is a clean build with no ambiguous-reference errors and no change in behaviour.